Expanding a collapse panel after collapsing it misplaces the controls that sit beside the panel, meaning controls whose top lies below the panel's top but which collapsing does not move up. Collapsing correctly leaves them where they are. Expanding then pushes them down by the panel's full height anyway. Each collapse/expand cycle moves them further down the form, so the layout degrades the more the user toggles the panel. After any number of cycles, expanding should restore every control to where it was before collapsing: the button, controls beside the panel, and controls below it.

When the panel collapses, the button walks the form's controls, and, when the container is not the form itself, the container's controls too. It shifts qualifying controls up by m_iUncollapsedHeight. Any other control whose Y is greater than m_panel.Location.Y falls through and stays put. Expanding is not symmetric. Both expand loops move every control with p.Y > m_panel.Location.Y down by the height, and the form loop also skips bottom-anchored controls. A label beside the panel was never raised, but it still gets lowered, so it drifts down by the panel's height every cycle.

I can't fix this with a better geometric test at expand time. After collapsing a panel at Y=100 with height 80, a control that was at 200 now sits at 120. A control that was beside the panel at 140 is still at 140. Both are below the panel's top and above its old bottom, so nothing in their current positions tells me which one moved. The collapse has to remember its decision. I'll keep a list of the controls the collapse left in place, filling it in the else branch of both collapse loops. I'll clear it at the start of each collapse inside the m_bStarted / Parent != null block, so a stale list from an earlier cycle can't leak. Both expand loops then skip any control in that list. Controls added to the form between collapse and expand aren't in the list, so they keep today's behaviour. The list is small, so a linear Contains is fine.

The test should build a form with a panel at Y=100 and height 80, the button beside it at the panel's top, a label beside the panel at 140 and a label below it at 200. It should run two full cycles, because the drift only shows up as accumulation. After each collapse, the beside label should stay at 140 and the lower one should be at 120. After each expand, triggered by setting the panel's Height back to 80, the button should be at 100, the beside label at 140 and the lower label at 200.